When a scheduler report condition uses a Decimal field, the filter is silently left out of the generated WHERE clause. Decimal comparisons should produce SQL just as Integer ones do. Field types the builder does not recognise, such as Guid, should yield no condition rather than a malformed one.

In the condition builder, the switch on the upper-cased field type has a "DECIMAL" case that only breaks, so completeFieldName never gets built for decimals and the condition is dropped. There is also no default case, so an unknown type probably falls through with whatever completeFieldName held before the switch. That could leave partial text behind and still pass the non-empty check that follows. I will have "DECIMAL" jump to the "INTEGER" case with goto case, so numeric operators and values are handled in one place rather than in copied code. I will add a default that sets completeFieldName to string.Empty, so unknown types give nothing. Separately, CheckFileName calls Substring on the last character even when the path is empty, which throws. I will guard that so an empty path gives an empty lastChar.

The tests should pin down that "Decimal", "Greater Than", "2.5" produces "r.RUNDATE > 2.5 AND ". They should also check that "Guid", "Equal To", "7" produces an empty string. The Integer path should keep rejecting non-numeric input such as "seven". It still needs a look whether that Integer check accepts fractional values like "2.5"; otherwise the Decimal test will expose it.